In window-capture mode, the floating overlay that names the window under the pointer has no regression coverage for one case: the pointer moving onto the overlay itself. The overlay must never report itself as the target window. It should keep describing what lies beneath it, so users can still see and pick the real target.

The existing tests open a coloured window with Ui.ColourWindow and drive the capture overlay through Ui.Answer("CaptureFormObjectHelper", …) and Ui.Xdotool. None of them puts the pointer on top of the overlay. That case matters because the overlay is a top-level window, so a naive hit test under the cursor would return the overlay and make it describe itself. I am adding only a test here. The hit test itself probably needs a look to confirm it skips the overlay, but nothing else in the code changes.

I hover the red window at 200×150 placed at 100,100 so the overlay attaches to it. I then move to x 110 and 100 minus half the overlay's height, which lands inside the overlay. I read the state from FormClosing after Escape. The test should pin down two things. LabelWindowName must start with "Display ", meaning it names what is under that point and not the overlay. The overlay's left and bottom must still be 100,100.